The conversion of Kodak-style raw image formats still creates the external viewer through the old Interop COM factory. The viewer should now be created through the image-viewer proxy in the ASPOSEWrapper assembly. The conversion must keep working the same way: rewrite the file to a bitmap in place, then continue converting it as a BMP.

Today this branch calls Interop.ComObjects.CreateImageViewerProxy with the executable folder plus "ImageGear". It gets back an Interop.INGImageViewerProxy, calls ConvertToBitmap(rawFile, rawFile) to overwrite the file, and the rest of the code then treats the file as a BMP. The viewer proxy now comes from the ASPOSEWrapper assembly. So I am swapping the factory for ASPOSEWrapper.Interop.NGImageViewerProxy.CreateImageViewerProxy and typing the variable as ASPOSEWrapper.Interop.INGImageViewerProxy. I write the full namespace rather than adding a using directive, because a bare "Interop" could still resolve to the old namespace and become ambiguous.

The path argument stays the same, and so does the try block around ConvertToBitmap. The whole project has to be checked for other callers of the old ComObjects factory. That work is partly under way: the plugin loader now resolves a bare DLL name against the executable folder, probably so the wrapper assembly is found there. A test should convert a sample raw file and check that it comes out as a readable BMP.